Selecting a date in the archive dates list should show the databases held in that date's archive. Today the database list is filled from a parts collection that is not built from the selected date's archive, so it can show nothing or another date's databases.

When an item is selected in lvDates, the handler clears lvDatabases and walks colZipParts. For each part whose Utilities.GetPartType is "MDB", it adds the name from Utilities.GetPartNameFromPath. Nothing in this handler fills colZipParts for the chosen date. It is probably empty or left over from earlier work, so the list does not follow the selection. I will take the archive name from the selected row's second column, SubItems(1), under C:\ZALRELIOArchive\. I will unpack it with rcZip.ZipFile.ExtractAll into a folder beside it whose name is the archive's name without ".zip", then close the zip.

Next I rebuild colZipParts from every file in that folder, including subfolders. Each entry carries a FileName with the full path and backslashes, because GetPartType and GetPartNameFromPath take a path. Replace drops every ".zip" in the path, not only the last one, and it matches case. I still need to check how ExtractAll behaves when the folder is already there from an earlier selection. A test should pin down that choosing a date lists exactly that archive's MDB names and that choosing another date replaces them.